The store asset definitions for norlavia don't fully satisfy what the Soomla store expects. They provide no asset version and no category list. Also, goods bought once for real money (such as going premium) are created as plain virtual goods, so their one-time, permanent nature is not expressed. Fill in the missing pieces and model those purchases as lifetime ownership.

The class already supplies currencies and goods, but it has no GetVersion and no GetCategories. The Soomla store assets contract probably requires both, so the class either fails to compile against it or leaves the store without data it needs. There are no categories yet, so I'll return an empty VirtualCategory array rather than null, which keeps consumers that iterate over it simple. The version starts at 0. It probably needs a bump whenever the item definitions change, so the store knows to refresh its stored data.

MarketGood currently builds a bare VirtualGood for items paid with real money. Something like GO_PREMIUM_ID is bought once and owned forever, which matches LifetimeVG rather than SingleUseVG. Coin-priced power-ups stay as SingleUseVG through CoinGood. I still need to check how callers test premium ownership, because balance semantics differ for lifetime goods. A test should confirm that the premium item comes out as a LifetimeVG and that the categories array is empty but not null.